The projectile-spawning code in the creature attack path is hard to read. A local named `gameObject` holds the spawned projectile and hides the component's own `gameObject` property, which forces a `base.gameObject` workaround. The positions are called `vector` and `vector2`. Rename these so the code is clear and mistakes are less likely, while projectile and impact behaviour stay exactly as they are.

Right now the ranged attack works out two points with `TransformPoint(ProjectileOffset)`, one on this creature and one on `AttackTarget`. It builds a two-point path, instantiates `ProjectileEffect` at the first point, and stores the result in a local called `gameObject`. That local hides the inherited `gameObject` member, so the iTween hash has to write `base.gameObject` for `oncompletetarget`, while `oncompleteparams` gets the local projectile. Both are written with the same name and resolve to different objects. That is easy to misread, and an edit that drops `base.` would silently send `OnImpact` to the projectile instead of the creature. Renaming the local to `projectile` and the points to `startPosition` and `targetPosition` removes the shadowing, so a plain `gameObject` can be the completion target again.

I am only renaming. The null check, the `LookAt`, the `ProjectileSpawned` event, the linear easing and the `OnImpact` callback all stay the same, and the comment about iTween calling back with the projectile still holds. The one thing I need to check is that after the rename, `gameObject` in `oncompletetarget` binds to the creature's own object, just as `base.gameObject` did. A test should confirm that `OnImpact` is called on the attacking creature and receives the spawned projectile as its argument. It should also confirm that `ProjectileSpawned` fires with that same projectile.